When gold earned crosses the achievement threshold (achievement 10004, 10000 gold earned), the 500-gold reward never shows up in the player's balance. This happens after a purchase and after setting money directly. The reward should land on top of the new amount and survive a save and reload.

The `money` setter calls `AchievementManager.CheckMoney(value-money)` before it writes `intMoney`. My guess is that `CheckMoney` grants the 500 reward by adding to `PlayerData.money`, which re-enters the setter. The outer call then writes `value` over it, so the reward is lost. The fix is to read `money` into `preMoney` first, write the encrypted value, and only then compare and call `CheckMoney` with `value-preMoney`. Any nested write then happens after the outer one and is kept. The `intMoney >= 0` guard now looks at the freshly encrypted value rather than the old one; what that guard is for needs a look.

A nested reward call passes only 500 as its delta, so it probably won't re-trigger the same achievement. The tests that cross 10000 need +500 in their expected balance, and the purchase and debug money map tests need it after the reload too: the purchase test, the battle purchase test, and the debug money map test.